The shark's senses are mixed up. The noise sensor reports the diver's body, so the shark can pick up the body from beyond what it should be able to see. The visual sensor reports noise aspects too. The body should come only from sight, and every other aspect only from hearing. The body aspect's name should be settable per shark, defaulting to "Body".

Today Update calls Sense on bodySensor and then on noiseSensor. Both calls go through the same loop over sensor.Sense() with no aspect filter. The only aspects skipped are those with no Entity or no Form. So whichever sensor finds an aspect adds it to sensed, and the class comment even speaks of both sensors finding the same one. The noise sensor's range is probably longer than the visual one's; the new shark test uses 7 against 5. That lets the body be detected at hearing range. In the other direction, a noise aspect close by gets through the visual sensor. The sensors should each own a kind of aspect.

I'm giving Sense a flag for whether this is the body pass and adding a bodyAspectName field. For the body pass I can ask the sensor for that aspect by name through the Sense overload that takes a name, so the filtering happens in the query. For the noise pass there's no single name to ask for, since it means "everything except the body". So I pass null, which probably means all aspects, and skip any aspect whose AspectName equals bodyAspectName in the existing guard. The comment needs updating too. A test should put the body inside noise range but outside visual range and expect no detection. It should also put a noise aspect inside visual range but outside noise range and expect no detection.